When two blocks are swapped in the stack, the code copies each cell's color through a plain integer and casts it back to the enum. This round-trip obscures intent and is fragile if the color type ever changes. The swap should keep the block color values strongly typed end to end, with no change in gameplay behavior.

In the swap branch of SceneControl, I read each cell's color_type from stack_control.blocks, cast it to int into col1 and col2, and then cast back to Block.COLOR_TYPE when assigning it to the other cell. The materials from each MeshRenderer are swapped alongside, and the block GameObjects stay where they are. The int detour adds nothing: the values are only stored and written back, with no arithmetic or comparison. It also hides from the compiler that these are colors, and it would quietly lose data if the enum's underlying type or values ever changed.

I'll declare col1 and col2 as Block.COLOR_TYPE and assign them directly. The casts go away, and behavior should stay exactly the same, since an enum-to-int-to-enum round trip keeps the value. The material swap stays as it is. Other places may use the same int-cast pattern on color_type and are probably worth a look. A test only needs to confirm that after a swap each cell holds the other's original color type and material.